The entity component files in the business layer carry many using directives that nothing in them uses. These include references to the external hardware service and utility namespaces. This clutters the headers and hides which projects each file really depends on. It also makes later cleanup of project references riskier. The unused directives should go, and behaviour and compilation should stay unchanged.

This file opens with using directives for Dalnoro.Utilities, Dalnoro.ExternalResouces, its HardwareService and HardwareService.Shapes sub-namespaces, and Dalnoro.Business.Dalnoro.DalnoroServices. None of them appears to be referenced in the body, so I plan to drop those five. I keep the System, ServiceModel, Data.Entity, Dto, CustomRoutine, SharedConcepts and BusinessBase imports, which the code probably still uses. The sibling EntityComponents files get the same pass, and ExternalResouces and HardwareService imports turn up in every one of them. I am removing directives rather than touching project references, because other code may still need those assemblies, and that needs a separate look.

The main risk is extension methods or type names that resolve only through one of these namespaces. Removing such a directive would break the build, or could quietly change which overload gets picked. So the check is that the solution compiles cleanly with no new warnings. The existing tests should pass unchanged. No new behaviour needs a test.